The main management window opens empty and does not react. The left tree shows no server, application pools or sites, and no "Default Web Site" is created. Selecting a node does not switch the right-hand pane, and the web and FTP feature pages show no icons. Right-clicking the tree or the feature list opens no context menu, the File > Close item does nothing, and a site cannot be renamed in place. I want the window to start with a usable default layout and respond to these actions, and rename should keep the site's stored settings in step with its new name.

Right now the form class has handlers further down, such as lvFTP_MouseDoubleClick, that open individual feature panels. Nothing sets up the state those handlers depend on. There is no Load handler, so the tree is never filled, the site DataView vdgView is never created, the feature list views stay empty, and modName has no shared MIME default list vMimeS to fill. Any later handler that filters vdgView would probably fail against a null view.

The startup work belongs in frmMain_Load. It builds the site table with an integer idx column plus string columns Part, Site, Group, name, State and value1 through value4, and wraps it in vdgView. It adds the computer-name root with the 응용 프로그램 풀 and 사이트 children. It binds a fresh clsWeb16 to proGrid16 and seeds vMimeS with a small set of common extensions. Then it fills lvWeb and lvFTP from two string arrays. Array order has to match the feature page order, because the double-click handlers work by index. Group placement uses the bounds i < 15, then i < 31, for web, which leaves the final 구성 편집기 entry in a third group. For FTP the bound is i < 11. Last, it adds the default site through the existing subWebSiteAdd, expands the tree and selects the root.

AfterSelect has to hide panSub, bring panMain back, and show exactly one list. Level 0 shows lvMain. Level 1 index 0 shows lvApp and index 1 shows lvSite. A node tagged "web" or "ftp" shows lvWeb or lvFTP. Using the tag means a site works wherever it sits. Only the site list calls subSiteList, so it is rebuilt fresh each time. Tag comparison relies on loose comparison when Tag is Nothing, which probably just yields False. Right-click on the tree selects the node under the cursor first, then picks cmenu, mnuweb, mnuftp or dmenu. The pools node gets no menu. For lvWeb, the 열기 items are hidden when nothing is selected, so the menu can't open a feature against an empty selection. FormClosing re-enables mdiMain.Timer1, probably because the MDI parent pauses it while this form is open. That still needs a look in mdiMain.

Rename is the subtle part. A null e.Label means the edit was cancelled. A blank label or a name a sibling already uses is rejected with a message and CancelEdit. To carry the name into the data, I filter vdgView by site name, escaping single quotes, and copy the rows into an array before clearing the filter. Changing Site while the view is still filtered on it would drop rows out from under the loop. The row with an empty name holds the site record, and its pipe-separated value1 keeps the site name at field 7 for FTP and field 9 for web, so I rewrite that field. Every row then gets the new Site, and the node's Name (its tree key) follows the label.

I turn LabelEdit off at the start of AfterLabelEdit. Whatever menu item starts the edit probably turns it on, and that is worth confirming so edits can't start by a stray click.

Tests should drive the form through mdiMain. They should assert that lvMain is visible at start, that selecting the pools and sites nodes swaps lists, that lvWeb holds 32 items, and that right-click with a selection shows mnuweb2 with 열기 opening the right panel. For rename they should check that a blank or duplicate name is refused, and that a valid rename updates both the site list row and later lookups.